The deep-link code misspells "strategy" everywhere: the interface is IDeepLinkStratege, the namespace is Strateges, and the fields and loop variables are "stratages" and "strageta". The misspellings make the code harder to read and search. They should be spelled "strategy" consistently, with behaviour unchanged.

DeepLinkService takes an IEnumerable<IDeepLinkStratege> and keeps it in _stratages. It loops over it with a variable called strageta and returns the Invoke result of the first strategy whose IsMatch is true. If no strategy matches, it posts an error snackbar. The name is misspelled in three different ways, so grepping for "strategy" misses every identifier in this code and finds only a comment. I want a single consistent spelling: the interface becomes IDeepLinkStrategy, the namespace becomes DeepLinks.Strategies, and the field and loop variable become _strategies and strategy. A partial fix, such as renaming only the local names, would leave the inconsistency in place. This is a pure rename, so the matching logic and the snackbar fallback stay as they are.

The rename reaches other files. The interface file, the two concrete strategy classes and their constructors, the using directive, and the AddDeepLinkStrateges registration helper all have to move together. The registration order matters because the first match wins, and sign-in must stay ahead of transaction. I will keep those two AddTransient calls in the same sequence. Any other references to the old names, such as tests, probably need a search too. A test should confirm that resolving DeepLinkService still yields both strategies, with sign-in first.